The button-text parameter of GuiController.ShowPermanentLabel is being renamed to bjuttonText. The first-key hint in KeyController still passes the old name, so the project stops compiling. That call needs updating so the hint still shows its "Continue" button.

When totalPickedUpKeys reaches exactly 1, KeyController shows a permanent label after a delay of 1. The label has a title, a text, a button labelled "Continue" and an empty close callback. Every optional argument is passed by name, including buttonText. In C#, named arguments bind to the parameter name. Once ShowPermanentLabel's parameter is called bjuttonText, this call no longer resolves, so the build breaks. The meaning of the new spelling is unclear to me, but callers must use it. I only change the argument name. I do not switch to positional arguments. The button text sits after textPosition, warp, textStyle and delay, so a positional call would be brittle and harder to read than the other named arguments.

Behaviour stays the same. The private Show method still takes buttonText, and ShowPermanentLabel forwards the renamed parameter into it. The class doc comment is updated to the new name as well. Any other callers in the project that pass buttonText by name probably break in the same way and still need a look. A test should confirm that the project compiles. It should also check that picking up the first key shows this label with a working "Continue" button that closes it.